With four or more simultaneous touches, the multi-touch collider queries in InputManager fail or drop fingers, because they only have room for three hits. Every finger landing on a collider should be reported, in touch order, for both the continuous and the began-phase queries.

GetMultiTouchColliders and GetMultiTouchCollidersBegin both allocate a fixed Collider[3] and pack hits from index 0 in touch order, leaving unused slots null. A fourth finger on a collider has no slot, so it is either lost or runs past the end of the array. That depends on how the loop stores hits, which I still need to check. The fix is to size the array as Mathf.Max(3, Input.touchCount). Keeping the minimum of 3 means callers that assume at least three slots and skip nulls keep working unchanged. I am choosing this over a resizable list because it keeps the return type and the null-padding contract exactly as they are.

The test places four box colliders side by side. It adds four touches in the Began phase, one on each box's screen position, and steps one frame. Then it asserts that both queries return exactly those four colliders in order. Since the array length now equals the touch count, no null padding appears, so the equality check is exact.